In the tiebacks form, the check that picks length limits and units ("m" and so on) by unit system reads the design section's UnitSystem through `Settings`. The other unit-system checks in the forms read it elsewhere. This one should read from the same source so it behaves consistently.

Right now this block in FRM_Tiebacks reads `CountryLookup.DesignSections(_sectionIndex).Settings.UnitSystem`. It compares that value to 1 to set CL1 and cl2 from `NumericConstants.GetDouble(87)` and `GetDouble(93)` with unit "m". It compares it to 2 to use `GetDouble(377)` and `GetDouble(101)`. Everywhere else in the tiebacks handlers, and in FRM_ModSupport, FRM_StructuralMaterials and FRM_HelicalWizard, the unit-system checks are being switched to go through `ProjectInfo.UnitSystem` on the design section. This block still uses `Settings`. Leaving it would either break the build, if `Settings` is no longer the member, or read a value that can diverge from the rest.

So I'm only swapping `Settings` for `ProjectInfo` in both conditions. The branch values, constants and unit strings stay untouched. Neither branch matches any value other than 1 or 2, so CL1, cl2 and unit stay unassigned then, same as before.

I should still search the project for any remaining `.Settings.UnitSystem` or `.d.UnitSystem` references. A test should set `ProjectInfo.UnitSystem` to 1 and to 2 and check which limits and unit string come out.